Several things in the UDF converter misbehave. A file that cannot be read still counts as a success in a batch run, and its error text is written out as the converted document. Starting a batch twice writes the same outputs at once. Changing the queue during a run breaks the run. Text inside CDATA that contains angle brackets gets stripped. Generated PDFs have wrong cross-reference offsets. Search moves focus into the document, so the next keystroke overwrites the match. Each of these should behave correctly so conversions can be trusted.

ExtractTextFromUdf never throws. It turns any failure into a bracketed message that starts with "[Hata:". The batch loop in RunBatchConversionAsync takes that string as ordinary text, writes it to the output file, logs success and increments successCount. I'll keep the non-throwing contract, because the viewer shows the message as text and that is useful there. In the batch loop I'll check the prefix and throw an InvalidDataException. The existing catch then handles it like any other failure, which is the path that raises failCount, and no output file gets written. The doc comment on ExtractTextFromUdf, and the comment by successCount that says failed reads count as successes, both need rewriting to match.

The batch loop runs inside Task.Run and enumerates _batchFiles directly. If the user adds files or clears the queue during the await, the list changes while the worker is enumerating it, and the enumerator throws. So I'll copy the list to an array on the UI thread before starting and enumerate the copy. Nothing stops a second click on start from launching a second run over the same files into the same outputs. A plain bool, _batchRunning, checked at the top of the method is enough, since the method starts on the UI thread. I set it just before Task.Run and clear it after the await. The early returns for an empty queue come before it is set, so they can't leave it stuck. The second start returns silently because the status bar already shows a run in progress.

For text extraction, the current code deletes the "<![CDATA[" and "]]>" markers first and only then runs the tag regex "<[^>]*>". Any '<' or '>' inside a CDATA section then looks like a tag and the text between them is lost. I'll put a CDATA alternative in front of the tag pattern, using a lazy capture and Singleline so a section spanning lines matches. The replacement returns group 1, which is the CDATA content for a CDATA match and empty for an ordinary tag. The paragraph and br replacements still run first, and entity decoding still happens after stripping, so the rest of the behaviour stays the same.

The PDF writer hardcodes the xref entries 9, 58, 115 and 320, and startxref 450. Those are only right for one exact layout and line-ending style, and the xref table's position depends on the content length. I'll record pdfSb.Length right before each "N 0 obj". Everything before the content stream is ASCII, so character length equals byte offset there. For startxref the content stream has already been appended, so I'll take TurkishEncoding.GetByteCount of the whole builder, which gives bytes in the encoding the file is actually written with. The offsets are formatted as ten digits, the width the existing xref lines already use.

Search currently calls _documentEditor.Focus() only so the selection highlight is visible. That moves focus out of the search box, and the next character the user types replaces the selected document text. I'll drop the focus call and set IsInactiveSelectionHighlightEnabled on the editor, so the selection shows while the search box keeps focus.

Tests should check the following. In a generated PDF, each xref offset lands exactly on its "N 0 obj" line, and startxref lands on "xref", both with ASCII-only text and with Turkish characters in the body. A CDATA section containing "a < b > c", including one over several lines, comes through intact. A batch that includes an unreadable file counts it as a failure and writes no output for it. A second start during a run does nothing, and clearing the queue during a run does not break it.